The comments page handles the filter manager's FilterChanged event with a method named FilterOption_FontChanged. The name suggests a font-change handler on a filter option, and it misleads anyone reading the subscription or the pairing in OnNavigatingFrom. The handler should carry a name that matches the event it handles and its source. There should be no change in behaviour.

The handler subscribed to FilterManager.FilterChanged is named FilterOption_FontChanged. Its comments describe rebuilding the comment collection when the filter changes, possibly off the UI thread, through the dispatcher. The name points to a font event on some filter option, which this page does not deal with. That makes the subscribe/unsubscribe pair in the navigation handlers harder to check at a glance. I'm renaming it to follow the usual Source_Event convention, FilterManager_FilterChanged, which is not how the neighbouring VisualDmItemsChanged subscription reads.

The rename has to land in three places: the method declaration, the += in the setup code next to the VisualDmItemsChanged subscription, and the -= in OnNavigatingFrom. The unsubscription builds a fresh EventHandler. That only removes the original because delegates compare equal by target and method, so both sites must name the same method. If one site were missed, the page would fail to compile rather than leak silently. The handler is private to the page, but other references to the old name probably still need a quick search, for example in XAML or partial files. A test should confirm that navigating away and back leaves exactly one live subscription, so one FilterChanged raise rebuilds the collection once.